Grasshopper components built on VisualARQ styles cannot list the parts a style is made of, such as the layers of a wall style. Callers need those parts, in the style's own order, as managed component wrappers. When the owner yields nothing, they need a clear error status.

GhVaComponent today only has constructors: from an object id, from a handle, or a default one. Nothing on it walks from a native owner such as a VaDbComponent style to the components it holds. Any caller wanting a style's parts would have to reach into Module1 itself and wrap each id by hand. I am adding a static helper on GhVaComponent that takes the native owner pointer and a caller-supplied List. It asks Module1.vadbGetComponents for the ids and wraps each through Module1.WrapNativeObject with GhVaComponent as the base type, so each part comes back as the most specific wrapper type. The helper appends to the list rather than allocating one, and it returns a Tibo.ErrorStatus to fit the existing status style.

There are edge cases. A null id array returns eNullObjectId and leaves the list untouched. An empty array returns OK with nothing added. WrapNativeObject may return null for an id that matches no known class, and the "as" cast would then add a null entry. Callers probably need to tolerate that, and I should check whether null entries should be skipped instead. Tests should pin down three things: order is preserved, the null array yields eNullObjectId, and each wrapper has the expected concrete type.